The strategy observation controller no longer matches the observation state model. The state that means "observation is active" is now called Observing, but every gate in the controller still tests for the old Running name. Paper execution, manual proposal preparation, the readout capture and the automatic stop of proposals all need to recognise an active, warmed observation with proposals enabled under the current state name. They must keep refusing in every other state, so the project builds again and behaves as before.

Several methods in the controller guard on a property pattern over `_session?.Snapshot`. The paper execution path requires `_paper` and `_journal`. It also requires a snapshot with `State` equal to `StrategyObservationState.Running`, `ProposalsEnabled: true` and `WarmupComplete: true`. Manual preparation first rejects the call when automatic paper is enabled. It then needs `_commands`, an unfinished `_running` task, a journal and the same snapshot shape. The readout path returns a localized "enable proposals" message unless the same three conditions hold. The automatic block routine checks for a Running snapshot with proposals enabled twice: once before it computes `AutomaticObservationBlockReason()` outside the lock, and once again inside the lock before it calls `RequestStop`, `StopNewProposals` and sets `_recoveryRequired`.

The cause is a naming change in the state model. The other files touched alongside show the same kind of realignment elsewhere: broker connection Error becomes Faulted, operation Starting becomes Pending, paper Authorized becomes Active, disposition Applicable becomes Eligible, and the lifecycle phases are renamed. The active observation state is probably now `Observing`, and `Running` no longer exists or no longer means the same thing. Every reference here has to follow, or the gates either fail to compile or compare against the wrong member.

I am replacing the member name in each pattern and leaving the patterns otherwise untouched. I could add an alias member so that Running still resolves, or pull the condition into a shared helper such as an "is ready for proposals" property. An alias would keep two names for one state, which is exactly what the rest of this rename is removing. A helper is tempting because the shape repeats five times, but the checks are not identical. Preparation also needs `_commands` and `_running`. The block routine does not care about warm-up. Folding them together would blur those differences in a change that is meant only to align names.

The double check in the block routine matters. Both the outer and inner checks must use `Observing`. If only one were updated, the routine would either never compute a reason or never act on one. One localized message key still says "running" in its identifier, and a nearby comment still says "Running". Those are only labels, and the text the user sees comes from the localization tables. Other users of the old member across the project, in windows and view models, still need a look, as do any persisted or serialized forms of the state, to be sure nothing stores the old name.

Tests should pin down the gating. With a snapshot in `Observing`, proposals enabled and warm-up complete, paper execution and preparation proceed past the guard, and the readout captures context. In any other state, or with warm-up incomplete or proposals disabled, each method throws or returns its existing message. The automatic block should stop proposals and set `RecoveryRequired` only when the snapshot is `Observing` with proposals enabled and a block reason exists.